The transform setter nodes, SetLocalPositionRotation included, declare their input references as readonly fields. Nothing builds them through the component's sync-member initialization, and they cannot be reached by index. The framework needs each input to be created during initialization and reachable in a fixed order after the base members. That order is what lets the inputs be enumerated, synced and saved the same way as the inherited members.

Today SetLocalPositionRotation holds Position and Rotation as readonly SyncRef fields and does nothing to initialize them. Its only overrides are NodeType and the existing node logic. The node has no InitializeSyncMembers or GetSyncMember override of its own, so the framework probably never builds these inputs or assigns them an index. My plan is to drop readonly so the fields can be assigned after construction. I'll then override InitializeSyncMembers: call base first, then create both SyncRefs. GetSyncMember maps indices to members, and the base members keep their slots: persistent at 0, updateOrder at 1, EnabledField at 2, Next at 3 and Instance at 4. Position goes to 5 and Rotation to 6, and any other index throws ArgumentOutOfRangeException.

Putting the declaration order in one explicit switch is better than relying on field order or reflection, because it fixes the indices in place. Listing the base indices again means the switch has to change if TransformSetter's layout ever changes, so I'll leave a comment saying where 0 to 4 come from. The sibling setters get the same treatment: SetLocalPosition, SetLocalRotation, SetLocalTransform, SetTRS, SetUp and SetRight. A test should check that index 5 returns Position and 6 returns Rotation, that 7 throws, and that both are non-null after initialization.